The session code in the core server still reports errors, reads server settings, asks for object IDs and keys its state objects through an older set of constant groups. Other parts of the server, such as the community cache and the friendly-URL object lookup, now throw and check a single common set of result codes, class IDs, setting names and state modes. Callers that compare error codes can therefore miss failures that come from session connect, ID generation or document URL setup. This class should use the same shared vocabulary, with no change in behaviour.

The session class mixes four older constant groups. Error codes come from PTOKCoreErrors: user not found, account locked, invalid password, invalid parameter, fatal error and illegal image file prefix. Server settings are looked up by PTSRVCONFIG_PARAMS: numeric passwords, login lock expiration, audit level and relative doc URL prefix. The job log instance ID is generated from PTOBJECTCLASSIDS.CLASS_JOB_LOG. GetStates and GetStateInternal key the application, session and request states on PTSTATESIDS. Meanwhile the community cache and the object-by-name lookup throw and test PT_RESULTCODES, switch on PT_CLASSIDS, and Global's State enum is built on PT_STATEMODES. This class is the one piece still on the old names.

This matters most for error codes. The object-name lookup catches PTException and branches on PT_RESULTCODES.PT_E_ACCESSDENIED and PT_E_OBJECTNOTFOUND. Any caller that handles session failures the same way needs the session to throw from the same set. So I map each old code to its shared equivalent. User not found becomes PT_E_USERNAMENOTFOUND. Locked account becomes PT_E_ACCOUNTLOCKED, on both the remote-provider-failed path and the plain locked path. Bad password becomes PT_E_PASSWORDINVALID. The out-of-range count in ID generation becomes PT_E_INVALIDARG. The missing PTObjectCounters row and the out-of-range generated ID become PT_E_FAIL. The empty Display Files URL, whether read from config or passed to SetRelativeDocURLPrefix, becomes PT_E_BADSERVERCONFIG, which describes the cause better than an image-prefix code. Messages stay as they are.

For settings, I switch the lookups to PT_SERVER_CONFIG_SETTINGNAME. ALLOW_NUMERIC_PASSWORDS maps to PT_SETTINGNAME_NUMERIC_AUTH, LOGIN_LOCK_EXPIRATION to PT_SETTINGNAME_USERACCOUNT_LOCKMINUTES, AUDIT_LEVEL to PT_SETTINGNAME_AUDIT_CONFIG, and RELATIVE_DOC_URL_PREFIX to PT_SETTINGNAME_DALRILIA_DISPLAYFILESDIRECTORY_URL. GetServerConfigParameter takes an int. I still need to check that each new member has the integer the config store expects. If one differs, NumericConnect, the lock-expiry check or AuditMsg would quietly read a different value. The job log ID moves to PT_CLASSIDS.PT_JOBLOGINSTANCE_ID, and that class needs its own row in PTObjectCounters or GenerateObjectID fails.

For states, I use PT_STATEMODES.PT_STATEMODES_APPLICATION, _SESSION and _REQUEST in both GetStates and the switch in GetStateInternal. Both must change together, or GetStates would ask GetStateInternal for keys it no longer matches. Callers that pass Global.State values then line up with the switch, since State is defined from the same members. The case labels need those members to be compile-time constants, which enum members are.

A simpler route would keep the old groups as aliases. But the rest of the server has already moved to the shared names, and two sets of names for the same numbers invite mismatches. Replacing the names here keeps one vocabulary. The numeric-auth rejection still throws the literal -2147199997. I leave it as it is, because I have not confirmed which shared code it matches. Other files still referencing the old groups probably need the same treatment. Once nothing uses the old groups, they can be removed.

Tests should pin down each error code. Connect with an unknown user ID or name should give the user-not-found code. A locked account should give account-locked on both paths, and a wrong password should give password-invalid. Requesting 0 or 10001 object IDs should give invalid-arg, while 1 and 10000 pass. An empty Display Files URL should give bad-server-config. GetStates should return three entries, the application state, the session state and a fresh request state, under the PT_STATEMODES keys. AuditMsg, the lock expiry and NumericConnect should still read the same stored settings as before.